Callers reach the list box inside FrmLastNumber and the design panel inside ReportDesigner by names that are not consistent: qqq, lbxNumber, lzf and designPanel. Each form's inner control should have one clear, descriptive name, used the same way from every calling form, so the code is easier to read and maintain.

Every form that offers a last-number or missing-number picker opens FrmLastNumber, sets its Text, binds a list to an inner list box, shows it modally and then reads szNumber. Most callers reach that list box as qqq, but at least one uses lbxNumber. The report-template forms build a ReportDesigner, set iID and szRepType, and call OpenReport on a panel reached as lzf, or as designPanel in one place. The names are unclear and they disagree, so I want one descriptive public name for each control: ListBoxLastNumber and xrDesignPanel.

In this file I only retarget the two DataSource bindings and the one OpenReport call. The agya check and the rest of the dialog flow stay as they are. The fields themselves have to be renamed in FrmLastNumber and ReportDesigner, including their designer code. I also still need to search the whole project for any remaining qqq, lbxNumber, lzf or designPanel references, because one missed caller will stop the build. A successful build is the main test. After that, I should open each picker once and check that the numbers are listed, and open a template once and check that it loads in the designer.